The short-circuit impedance control decides which tap table to read for the upper- and lower-voltage sides by comparing the OLTC and DETC side against winding-side values of PT_WINDING_SIDE. It spells those values WINDING_PRIMARY and WINDING_SECONDARY. Other screens spell the same sides PRIMARY/SECONDARY/TERTIARY or WSIDE_PRIMARY/WSIDE_SECONDARY. The winding side should be named one way everywhere, as HV_, LV_ and T_, so that every screen refers to the same enum values. The tap-dependent voltage selection should keep behaving exactly as it does now.

In ucPTShortZ, the upper-voltage branch covers the HV_T_ short-Z type and the other high-side cases. It checks whether OLTCpresent is true and OLTCside equals WINDING_PRIMARY, or whether DETCpresent is true and DETCside equals WINDING_PRIMARY. It then reads the voltage for TapPrimary from the matching tap table. If the tap falls past the table, it uses the rated primary voltage instead. The lower-voltage branch does the same with WINDING_SECONDARY and TapSecondary. The only problem is the names. Elsewhere the same sides are written PRIMARY/SECONDARY/TERTIARY or WSIDE_*, and the related screens are moving to HV_, LV_ and T_. This file would probably stop compiling, or drift out of step, once the old names go away.

The fix is to compare against HV_ on the upper-voltage side and LV_ on the lower-voltage side. I am not touching the tap lookups, the 1-based indexing or the fallback to rated voltage. The bound check still compares TapPrimary - 1 (or TapSecondary - 1) with the table Length. TapPrimary still has to be at least 1, as the existing comment says. I am not adding a lower-bound check here, because that is a separate concern. The HV_ naming also matches the ShortZType value HV_T_ used in the same condition. One thing still needs a look: another file compares DETCside with the literal 0. I have to confirm that HV_ keeps the underlying value 0, or stored headers and that literal comparison would change meaning.

The other users must move to the new names in the same change: the tap visibility checks, GetTapNameFromNumber, LoadComboTaps, ucPTRatioTap's start-tap assignment and the defined-tap check. A test should pin down a few cases. An OLTC or DETC on HV_ should drive the nominal voltage from the selected primary tap. A tap past the table should yield the rated primary voltage. The LV_ side should behave the same way for secondary taps.